When an explosion or area attack overlaps an enemy that has several colliders, the enemy takes the damage once for every collider inside the blast. That multiplies blast damage in ways nobody intended. Each enemy caught in a blast should be damaged exactly once.

In the NimbleBoy condenser's jump explosion, I collect targets with Physics.OverlapSphere and then call CombatSystem.GetEnemyController on each collider. The same Enemy_CharacterController comes back for every collider that belongs to one enemy, and the `e != null` check lets each of them through. So a multi-collider enemy takes the jump damage plus damageBoost several times. The same pattern shows up in Laser_Shot, Carronade_Cannon_Shot, FreezeGun_Shot, OldShooter_Shoot_State and CombatSystem's own explosion loop, so I'm fixing them all together.

A per-explosion HashSet of controllers is the simplest guard. Its Add returns false for repeats, so the first collider that resolves to a given enemy delivers the damage and the rest are skipped. I'm not tracking hits per collider or storing state on the enemy, because the set lives only for one blast. The self-skip for the jumping enemy stays in place. Player damage is separate and I'm leaving it alone. CombatSystem already keeps an enemyList, so there I'll check it rather than add another set, and I'll correct the comment that says multi-hits happen. A test should give one enemy an extra collider inside a blast and assert that its health drops by the damage only once.